The form fails to load when the branch list comes back with the same branch code more than once. Duplicates can be the query's own blank/'전체' row or a code coming from both the self row and the child table. The company dropdown should load with one entry per code.

The loop over result.Tables[12] fills the dictionary `a` with Add, keyed by F_BRAN_CD with F_BRAN_COMPNM as the value. That dictionary is then bound to s_company through a BindingSource. Add throws ArgumentException on a repeated key. When the query returns a code twice, loading stops there. The query is probably a union of the operator's own row and the child companies, and it has its own ''/'전체' row, so a duplicate can come from either source. I could use DISTINCT or GROUP BY in the SQL, or skip keys with ContainsKey. Assigning through the indexer is the smallest fix, keeps the loop shape, and leaves the query and its other callers untouched.

The trade-off is that when a code repeats, the last row's name wins. The first entry keeps its position in the list, because only the value of an existing key is replaced. If the names differ between the self row and the child row, the displayed name may change. For the same code it should normally be the same company, but that is worth a quick check in the data. A test should feed a table with a repeated F_BRAN_CD and assert that the form loads. It should also check that s_company has exactly one item for that code and that the other entries keep their order.